Controls placed inside a Grid, DockPanel, WrapPanel or any other panel that is not a StackPanel or Canvas are never translated by the UI initialisation. This applies both directly and as a tab's content. Their text stays in the default language. Every panel type should be walked so the whole screen is localised.

InitialiseUserInterface walks the visual tree by type checks. For tab content it recurses only when the content is a StackPanel. For child controls it has branches for Canvas, Border and other specific types. Any other container, such as a Grid, matches none of these and is skipped, so nothing beneath it is initialised. The tab header is set after its content, so a failure inside the content leaves the header untranslated. The untranslated text inside those panels is the problem.

I'll add a general Panel branch after the specific StackPanel and Canvas checks, in both the tab-content path and the child-control path. Those two types derive from Panel, so ordering keeps their existing handling intact. This assumes an overload accepting Panel exists or that the existing one accepts it, which I still need to confirm. A test should put a labelled control in a Grid, both inside a tab and nested, and check that it gets translated.